Building a session's human-readable index path means casting the chapter and the theme to IIndexedCurriculumNode before GetHumanIndex can be called. The casts are noisy and would fail at runtime if a type ever stopped implementing that interface. The theme and chapter info types should expose their human index directly, with the compiler checking it.

GetHumanIndexPath and the chapter-and-session-only branch of the display helper reach sessionInfo.Theme and sessionInfo.Theme.Chapter. Each call casts to IIndexedCurriculumNode before calling GetHumanIndex. That tells me the theme and chapter info interfaces probably do not inherit IIndexedCurriculumNode, while the session info seemingly does, since sessionInfo.GetHumanIndex() is called without a cast. An explicit cast to an interface compiles against any interface or unsealed class type, so a missing implementation only shows up as an InvalidCastException at runtime.

I would rather make the theme and chapter info interfaces extend IIndexedCurriculumNode, wherever those are declared, than keep the casts or add type checks here. Then the calls resolve at compile time and the casts can go. Every concrete implementation of those interfaces then has to satisfy the indexed contract, and I still need to check that none breaks. The output format does not change: the dotted "chapter.theme.session" path, and "chapter.session" when displayChapterAndSessionOnly is set. A test should pin down both strings for a known session, so I can tell the refactor left the formatting alone.